Renaming a track does not mark it as changed. A user who only renames a track has an edit that is not picked up as unsaved or pending. A name change made by the user should count as a change, just as it does for color, links and notes. A name that arrives with an incoming update should not count.

Today the Name setter trims the new value and compares it with the trimmed mName. If they differ, it stores the trimmed value and raises OnNameChanged, but it never touches mHasChanged. The comment says this outright. Color, Links and Notes set mHasChanged to !mReceivingUpdate, so a pure rename is the one user edit that the dirty flag misses. The fix is to apply the same assignment inside the existing "differs" branch. A user rename then sets the flag, and a rename applied while mReceivingUpdate is true clears it, matching the documented behaviour of the other setters. I will also update the field's doc comment to list Name, and drop the "does not touch mHasChanged" remark. The sibling classes with the same setter need the same edit.

Edge cases: a whitespace-only difference, such as " Track 1 " over "Track 1", is still no change, so the flag stays as it was. A null value still throws. A test should pin three things down. A user rename sets the flag. A rename during an update leaves it false. A trim-equal assignment neither raises the event nor alters the flag.